The playlist player misbehaves in several everyday cases. A video that ends just before a minute boundary does not advance to the next entry. Playback breaks when the media carries no duration. After the list is cleared, a newly added clip does not start. Removing an entry above the playing one leaves the current position pointing at the wrong item. Loading a saved playlist raises property changes off the application thread. The thumbnail deleted when saving a playlist does not match the saved file's name. All of these should just work.

End of video is detected when the play state becomes Stopped. The check compares _CurVideoLength and _CurrentPos field by field: hours equal, minutes equal, and the length's seconds minus the position's seconds at most 4. This fails across a minute boundary. With a length of 2:01 and a stop at 1:58, the minutes differ, so the next entry never plays. The test for the end should be the whole remaining time, (_CurVideoLength - _CurrentPos).TotalSeconds <= 4. The guard against an unknown length (_CurVideoLength != TSLeft) stays in front of it.

Reading the duration calls OBJDuration.ToString() after TryGetValue. When the metadata has no "Duration", OBJDuration is null and this throws. Convert.ToString returns an empty string for null, so TimeSpan.TryParse simply fails and the length stays whatever the default is. The alternative is an explicit null branch, but it buys nothing over this.

Clear resets GotoIndex and Title but leaves CurrentIndex and IsEof as they were. A list that was cleared after playing to the end therefore still looks finished, and a clip added afterwards does not start. Clear needs to zero CurrentIndex and reset IsEof. The removal path has a similar problem. The playing entry itself is already protected. But removing an entry before CurrentIndex shifts everything down without moving the index, so I decrement CurrentIndex when vPos < CurrentIndex. The later adjustment of vPos for the selection stays as it is.

LoadPlayList runs on the worker thread through DeferredInvokeOnWorkerThread. It assigns Title and GotoIndex through their properties, which raise PropertyChanged from the wrong thread. I set the backing fields _Title and _GotoIndex there instead. Endthread_LoadPlayList runs on the application thread, so it has to raise those two changes. Filename, CurrentIndex and SetCurrentIndex are still used from the worker thread. I still need to check that none of them fires a notification there, or the thread test will fail. In the same end handler, MediaExperience can be null right after Play, so GoToFullScreen gets a null check. The application class makes the same call and needs the same guard.

When the playlist is saved, the thumbnail deleted is named from strTitle. The saved file is named from Filename, so the two can disagree. Using Path.ChangeExtension(Filename, ".jpg") ties the thumbnail to the actual file. Tests should pin these down. A video with length 00:02:01 stopped at 118 seconds should advance to index 1. Next and Previous should not throw when "Duration" is missing. After Clear, adding a clip should start playing it. During LoadPlayList, every PropertyChanged should arrive on Application.ApplicationThread. A removal test above the current entry is also worth adding.